The execution monitor breaks when the CNC data root has upper-case letters and sits on a case-sensitive file system. It lower-cases the whole programs path, data root included, so it looks in folders that do not exist. Programs and the sub, cycle, extension and shape folders should be found where they really are. Also, an execution-only monitor does not follow the program the channel selects. It should show the program being executed, as the other monitor does.

Today the initialisation builds `_rootFolder` as `DirectoryPathRoot + "PROGRAMS\\"` and lower-cases the result. It then builds `_subFolder`, `_cycFolder`, `_extFolder` and `_shapeFolder` from that root and lower-cases each of them too. On Windows this works. On a case-sensitive file system the lower-cased root is a different path, so nothing opens. I want the root to keep its case and only the fixed subfolder names to be lower-case literals (`sub.dir`, `cyc.dir`, `ext.dir`, `shape.dir`). Lower-casing just the tail of the path would be clumsy, and it would still guess at the case of the root. One consequence is that the programs folder itself is now spelled `PROGRAMS`, not `programs`, so the folder on disk has to match. Any code elsewhere that compares paths against these fields after calling `ToLower` probably needs a look, because the fields are no longer all lower-case.

In the refresh path, when no stored program number applies, the code returns early for `ComponentType.ExecutionOnly` before it calls `GetPGMStatusInfo`. So that monitor never follows the channel's selection. I drop that early return, and both types then read the program status the same way. The `Settings` using directive is no longer needed, so I remove it.

A test should start the execution-only monitor, select a program on the channel, and check that the monitor shows it. Another test should check that, with a data root in mixed case, programs and subfolder paths resolve under the root as given.